The resolution picker in the options screen misbehaves. When a display reports the same size more than once, for example at two refresh rates, that size appears twice in the list. Sizes the display never reports still match a selection, so choosing an entry can apply the wrong resolution. Below the 768-pixel native height the options GUI is scaled to nothing and cannot be used. In editor mode the fixed labels do not line up with the sizes the menu handles. Each reported size should appear once, every pick should apply the mode shown, and the GUI should stay usable on small screens.

At start-up the options code walks `Screen.resolutions` (held in `rozdzielczosci`). Each mode that matches one of six known sizes gets the next slot in `obslugiwane_rozdzielczosci`, its `res_` field is set to that slot, and `numer_rozdzielczosci` is incremented. Nothing stops a size from matching twice, so a monitor that lists 1024x768 at 60 and 75 Hz fills two slots with the same label, and the `res_` field keeps the later slot. The `res_` fields are also never reset before the loop. A size that is never reported keeps its earlier value, which is 0 at first. When the player saves, the save handler compares `selectionGridInt` against each `res_` field in turn and takes the first match. If the player picks slot 0, any unreported size ahead of the real one in that order also equals 0, and its branch wins.

To fix the mismatch I reset all six `res_` fields to -1 at the top of the routine. A grid index is never negative, so an unreported size can no longer equal the selection. To stop duplicates I skip a size once its label is already in `obslugiwane_rozdzielczosci`, which means the first reported refresh rate keeps the slot. I considered testing `res_ >= 0` instead, since the reset now makes that meaningful. Editor mode, however, presets the `res_` fields. A field check would then quietly change how editor mode and reported modes interact, and that is unrelated to this problem. The label check looks only at what is actually in the list, so it leaves that path alone. I still want to confirm that the array is freshly allocated each time this runs. If it keeps labels from an earlier pass, the lookup would wrongly skip sizes. Deduplication also makes the 7-slot array less likely to be overrun, because at most six distinct sizes can now fill it.

The editor-mode labels list "1280 x 1024" in slot 2 and "1280 x 800" in slot 3. The code handles no 1280x1024 size at all, but it does handle 1280x960. The slot indices assigned just below those labels probably put 1280x800 at 2 and 1280x960 at 3. I will relabel slot 2 as "1280 x 800" and slot 3 as "1280 x 960" so the labels match what saving applies. I should check that the assignments in that block really are 2 and 3.

The GUI scale has a separate problem. `Screen.height / nativeVerticalResolution` is integer division, so any height under 768 gives 0, and the matrix scales every control to zero size. I will clamp both scale components with `Mathf.Max(1, …)`. That keeps the whole-step scaling above the native height (1536 gives 2, 900 gives 1) and holds the GUI at natural size below it. The alternative is float division, but that would change the look on every larger screen, and the whole-number stepping appears deliberate.

The comments describing duplicate slots, and the ones describing unreported sizes defaulting to 0 at save time, become wrong after this. I will rewrite both to describe the new behaviour.

A test should switch to 800x600 and reopen options. It should then assert that the selection grid still has its 188-pixel width. Next it should restart the game with a mode list that repeats 1024x768, 1280x800, 1280x960 and 1440x900 and omits 800x600. The grid text should then read exactly "[1024 x 768 (4:3)] | 1280 x 800 (16:9) | 1280 x 960 (4:3) | 1440 x 900 (16:9)", with 1024x768 selected by default. Finally the test should save with that default and check that the screen height becomes 768, which proves the unreported 800x600 no longer captures slot 0.